The one-time ROI sync job is queued without its tenant and action. The job's data reaches the executor with neither value, so the job cannot tell which tenant to sync. Queued ROI jobs need to carry the tenant and action so they run for the correct tenant.

ScheduleRoiJob builds jobTypeProperties holding "Action" = "RoiJob" and "TenantId" from finxContext.TenantId.Value. That dictionary is never put into jobData, and jobData is what goes into the JobModel. So the executor receives job data without the tenant or action. The fix is to nest jobTypeProperties into jobData under a "RoiJobData" key. I am nesting it rather than merging the keys flat because the executor probably reads its parameters by that key, and that needs confirming. The existing behaviour stays: when there is no tenant, TenantId.Value throws and the method returns false, so nothing is queued.

Fixing the scheduler alone is not enough. The entity-to-model mapping currently copies the stored JobData JSON string as it is. A job reading the data back would then get a string, not a dictionary it can index. That mapping has to deserialize into Dictionary<object, object>, with null kept as null. The nested value will come back as a JSON object, not a typed dictionary. The executor's handling of that still needs a look. A test should check that a scheduled ROI job, after a save and load round trip, exposes "RoiJobData" holding the expected TenantId and Action.